The expense log code reuses a local called `temp` for two unrelated things: in the query methods it holds the SQL text being built, and in the insert and update routines it holds the value written to the `ELMemoFlag` column. A reader has to trace every assignment to learn what `temp` means in each place, and that makes these methods harder to review and change. I want each of these locals to have a name that says what it holds, with no change at all to the SQL produced, the values written, or any public method signature.

In this file `temp` appears in two roles. In the retrieval methods (the plain listing, the filter by employee, expense or project, the overload that also takes `FilterCriteria2`, and the date range query) it is a string that collects a SELECT statement over ExpenseLog and is then passed to `GetExpenseLogBySQL`. In the insert and update routines it is an int that starts at -1 and is set to 0 when `ELMemo` is empty or null, and it ends up as the `ELMemoFlag` value. Nothing is wrong with how it behaves; the name just carries no meaning, and the same word means a query string in one method and a memo indicator in another.

For the query builders I am choosing `strSQL`, which other code in the SDK already uses for a statement under construction, so the naming stays consistent. For the int I am choosing `memoflag`, since its only job is to feed `ELMemoFlag`. Its neighbour is already called `taxflag`, and `memoflag` follows the same pattern.

I considered turning the memo indicator into a bool and converting it to -1 or 0 at the point of use, or folding it into a conditional expression. I am not doing either. The stored encoding of -1 for a memo present and 0 for none matters to whatever reads the column, and the insert and update paths both build their text from `ToString()` of the int. A rename keeps the exact digits, keeps both paths identical to each other, and keeps this change a pure rename that is easy to review. Any restructuring can be its own piece of work.

I need to watch scoping and definite assignment. In each switch the new name has to be assigned on every branch before it is used, and the `default` arm still covers that. I also need to check that no local or parameter called `strSQL` or `memoflag` already exists in those methods. The insert routine builds into `sSql` and the update routine into `SET`, so neither should clash, but the compiler will confirm it. In the `FilterCriteria2` overload, the appended WHERE or AND clause and the `GlobalVars.checkSQL` guard with code 1000 must read the renamed variable. Otherwise the guard would check a different string from the one that gets executed. In the update routine, `ELMemoFlag` is still written only when `eLMemo` is dirty, even though the flag value is computed every time, and that condition stays as it is.

The same kind of cleanup is going in across the SDK: `pid` becomes `isPhase` for `ProjectIsPhase`, `ordinal` becomes `pageCount` in the payment page counts, `strsql` becomes `tedatelimit` where a setting is read, and the expense definitions get clearer names for the group detail insert and the check results. I will keep each of those as renames only, in the same way as here. Comments or docs that mention the old local names probably need a look, though locals rarely appear in XML docs.

A test should pin down that behaviour is unchanged. For each filter type, and for the default branch, the text handed to `GetExpenseLogBySQL` should stay exactly the same, including the lowercase `where` in one overload and `WHERE` in the other. With `FilterCriteria2` present, the clause should still be attached with " WHERE " for the default branch and " AND (...)" otherwise, and non-SELECT input should still raise the exception with code 1000. For the insert and update paths, an entry with an empty or null memo should still write 0 to `ELMemoFlag`, and one with a memo should still write -1.